The task dialog in the schedule lets a task take a name that another task already has. Creating a new task called "docs" while a "docs" task exists leaves two tasks with the same name in the task list, and editing a task can rename it onto another one too. The backup wizard already refuses a taken name, so the task dialog should do the same. Its OK button should stay off for a name another task has, both for a new task and for an edited one. It should stay on when an edited task keeps its own name.

In the task dialog, the handler on the TaskView's OnTaskNameChanged enables OK whenever the name is non-empty. Nothing compares the name against existing tasks, so a new task can be saved under an existing task's name. The current test, NewTaskNamedAsAnExistingOneIsKeptBesideIt, actually pins this down: it expects two "docs" entries in TasksView. I want the dialog to behave like the backup wizard instead. The name check becomes: non-empty, and either equal to oldTaskName or not found by tasksManager.GetTaskByName. The oldTaskName exception matters for editing. Without it, opening an existing task would leave OK off until the user renamed it, because GetTaskByName would find the task itself. I still need to check that oldTaskName is empty or null for a new task, so that a new task's name is checked against every task.

I could check for duplicates when OK is pressed and show a message then. Keeping OK disabled is the same pattern the dialog already uses for an empty name, and it matches the wizard, so I'm staying with that.

The test has to be rewritten. It now covers both directions. For a new task, typing "docs" should leave OK off, and typing "mail" should turn it on. For an edit of "docs", typing "mail" (now taken) should leave OK off, and typing "docs" back should turn it on. A helper types the taken name and then the free one. It presses OK only if the button went from off to on, and counts each such press; otherwise it presses Cancel, so a regression fails the assertions instead of hanging. At the end I assert that TasksView holds exactly "docs" and "mail" and that the count is 2. Before opening the edit dialog, the test selects "docs" and waits for EditButton to be enabled.